The job-loading test that builds a job definition assumes Windows backslash paths. On Mono on non-Windows systems the path does not split as the test expects, so the test fails there. The test suite should pass under both .NET Framework and Mono.

Right now the test passes the literal @"c:\the_dir\the_filename" to BuildJobDefinition. It then expects CreateLoadedINIFile to be called with folder @"c:\the_dir", name "the_filename" and Encoding.Default. The code under test probably splits the path using the platform's path functions. On Mono under Unix the separator is '/', so the backslashes are not treated as separators and the folder/name split comes out different from what the test expects. That makes the test depend on the platform rather than on the split logic.

I will build the path from System.IO.Path.DirectorySeparatorChar. I put the folder in a local variable and reuse it in the CreateLoadedINIFile expectation, so input and expectation can't drift apart. The "c:" prefix stays. On Unix it is just an ordinary name segment, which is harmless. The comment will refer to the directory separator rather than the backslash. Nearby, the path-watcher test that checks an exact framework message has the same cross-platform issue and gets the same kind of loosening. The test should still pin down that only the last separator splits folder from filename.